The news UI test only checks that the news list's titles match the server's news, sorted newest first. It never checks that the page avoids showing the "no result" message once news has loaded. A regression where the empty-state text shows alongside real items would go unnoticed. The test should catch that.

The test now waits until the NotifyTabViewViewModel on the visible page has a non-empty DataSet. It then asserts that the TitleVi values equal the server's news titles ordered by Date descending, and finally navigates back until the booking home page is current. That proves the view model holds the right data. It says nothing about what the user actually sees. The empty-state label could still be visible if its visibility binding is wrong or if it is evaluated before the data arrives.

I'll add one assertion right after the title comparison, while the news page is still visible and before the back navigation. It checks that the rendered description of PlatformHost.VisiblePage, from AppHost.Describe, does not contain Strings.NoResult. Using the localized constant instead of a literal keeps the check aligned with the app's text. Checking the described output instead of a view-model flag tests what is rendered. The check has to sit inside the try, ahead of the finally cleanup.